On the download form, the change handlers for the deal and supplier combo boxes carry each other's names. The handler named for the supplier box reacts to the deal box, and the reverse. Selecting works today, but anyone reading or editing this code is misled. Each handler's name should match the box it serves, and what happens on selection should stay exactly as it is now.

Right now the method called cboSupplier_SelectedIndexChanged checks this.cboDeal.Text against Resources.Strings.strPleaseSelect. It is wired to cboDeal.SelectedIndexChanged. The method called cboDeal_SelectedIndexChanged checks cboSupplier.Text and is wired to cboSupplier.SelectedIndexChanged. The behaviour is consistent: each box runs the body that reads its own text. Only the names are crossed, which invites a wrong "fix" later. Someone could rewire the events to match the names and silently swap the behaviour.

I could move the bodies between the methods, but that puts more code at risk. Renaming the two method declarations keeps every body untouched. I then point each event subscription at the newly named method, so cboSupplier uses cboSupplier_SelectedIndexChanged and cboDeal uses cboDeal_SelectedIndexChanged. Both declarations and both subscriptions have to change together. If only one side changes, the names clash and the code won't compile, or the events end up wired to the wrong logic. I should still check for any other reference to these handler names elsewhere in the project. A test or manual check should confirm that picking a supplier still runs the supplier logic and picking a deal still runs the deal logic. It should also confirm that neither runs when its box shows the "please select" placeholder or is empty.